Values saved to PlayerPrefs are written as text that depends on the device's current culture. On a machine with a comma decimal separator, a float ends up stored with a comma. Stored values should come out the same on every locale, so they read back reliably and carry across devices.

Right now SaveGame stores each value under PLAY_PREFS_KEY_NAME plus the key. It calls value.ToString(), JSON-serializes that string, XOR-encrypts the result and hands it to PlayerPrefs.SetString. The same pattern is repeated in the loop that copies fromSinglePlayerPrefs.dictionary back into PlayerPrefs. ToString() with no arguments uses the current thread culture. That means floats, doubles and decimals get a comma on locales like German or Russian, and the parsing side probably chokes on them or reads them differently. Both write paths need the same fix, or they will disagree with each other.

I'll switch both paths to Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. Convert.ToString goes through IConvertible/IFormattable when those are available. For ordinary objects it falls back to ToString(), and it returns an empty string for null rather than throwing the way value.ToString() does.

Values that are already stored stay culture-formatted until they are rewritten. The read path still needs a look to confirm it parses with the invariant culture too. A test should set CurrentCulture to de-DE, save 1.5f, and check that the decrypted PlayerPrefs text is "\"1.5\"".